The web controls keep casting their `Grid` reference to `TCustomOLAPGrid`, and its `Serializer` to `TOLAPAxisLayoutSerializer`, just to reach things like `fPreferredLang`, `Cube`, `AxesLayout`, `Measures`, and the XML layout read/write. This is noisy and easy to get wrong. Each cast that can fail only shows up at run time. I want the grid reference typed so that these members are reachable directly, with rendering and layout loading behaving as before.

In the load-layout dialog, the button captions for "LoadFileBtn" and "CancelBtn" get their language by casting `fOwner.Grid` to `TCustomOLAPGrid` and reading `fPreferredLang`. When `Grid` is null they fall back to `TCustomOLAPGrid.__PREFERRED_LANG`. The same cast pattern repeats across the pivot panel and toolbox code, for `Cube`, `AxesLayout`, `Measures`, and the serializer. The cause is that `Grid` is probably declared as a more general type. The better fix is to declare it, and `Serializer`, as the concrete types at their source. I prefer that to adding helper properties next to each cast, because the compiler then checks every use and the casts simply disappear.

The null check on `fOwner.Grid` and the fallback language have to stay exactly as they are. Changing the `Grid` and `Serializer` declarations touches other files. Anything that assigns a non-`TCustomOLAPGrid` grid will probably stop compiling, so those places still need a look. Tests should pin down that the button captions still resolve in the grid's preferred language, that they fall back to the default when there is no grid, and that XML layout upload and export still round-trip.